When the device reports a charset name that .NET does not recognize, decoding the string throws instead of falling back to byte-wise (Latin-1-style) decoding. Unknown charset names should use the same fallback as I/O failures. A stale localization-index flag should also not carry over between reads.

The current code decodes the message with Encoding.GetEncoding(charset).GetString(...) inside a try that catches only System.IO.IOException. As the existing comment notes, GetEncoding throws ArgumentException for an unknown name, so a device reporting an unrecognized charset probably makes the whole operation fail instead of reaching the fallback, which widens each byte to a char. I'm widening the catch with an exception filter so it matches IOException or ArgumentException. I'm not catching a bare Exception because that would also swallow unrelated failures. I'm also updating the comment so it says the ArgumentException case is handled.

The second issue is in the request handling. prtLocalizationIndex is reset to 0 before the hashtable check, but containsIndex is not. A true value left over from an earlier call could make the first two reads act as if they carry an index, so I reset containsIndex to false at the same point. For tests: an unknown charset name should give the fallback result, not an exception, and a call without PARAM_INDEX after one that had it should not be treated as indexed.